The grid setup code that spawns tiles and ships produces a steady stream of IDE and analyzer warnings: casts that do nothing, and ship objects stored in locals that are never read. This noise hides warnings that matter and makes the placement logic harder to read. I want this code cleaned up so it no longer trips those warnings, with no change at all to gameplay. Tiles, player ships and AI ships must still spawn in the same positions and rotations, and the tile ship markings must stay the same.

Today the grid builds both boards in a loop. For each index it instantiates `tilePrefab` twice, once for the player and once 11 units over for the AI, and then records the tile, its ID, its AI flag and `tilesPerRow`. Ship placement then instantiates `cruiser` and `carrier` for the player, storing them in `PlayerCruiser` and `PlayerCarrier`. It does the same for the AI side, also offset by 11, and marks the covered tiles with `ship` values of 1 or 2. Every one of these `Instantiate` calls is wrapped in an explicit `(Tile)` or `(GameObject)` cast. In the four AI branches, the result goes into a local `GameObject gameObject` that nothing ever reads.

Two separate issues make up the noise. The first is the casts. `Instantiate` has a generic overload that returns the same type as the object passed in. `tilePrefab` is probably declared as a `Tile`, and `cruiser` and `carrier` as `GameObject`, so the casts add nothing and the analyzer reports them as redundant. I should confirm those field types before relying on this. If any field were typed as plain `Object`, dropping its cast would stop the code compiling rather than silently change anything. The second issue is the AI locals. They are assigned and never used, which gets flagged. The name also shadows the inherited `gameObject` property, which is confusing to read.

I am dropping the cast and keeping the call the same, rather than switching to an explicit `Instantiate<T>` form or some other rewrite. The call with the cast removed already resolves to the typed overload, so it is the smallest edit that keeps the arguments byte-for-byte the same. For the AI ships I am keeping the bare call as a statement and not deleting it. The call's side effect, putting a visible ship model in the scene, is the entire point. Only the unused binding goes away. I also considered storing the AI ships in fields to mirror `PlayerCruiser` and `PlayerCarrier`. Nothing reads them today, though, and adding state just to silence a warning would be the wrong trade.

The main risk is an accidental behaviour change, so I will keep every position expression, rotation and tile index exactly as it is. That covers the `+ 11f` AI offset, the 0.8 and 0.75 spacing, the `+ 1f` height for carriers, and the `Quaternion.Euler(0, 90 * direction, 0)` rotations. The random ranges also stay put. Those are `Range(0, 8)` for horizontal cruisers, so x..x+2 stays within a row, and `Range(2, 10)` for vertical cruisers, which extend toward z-1 and z-2. I will also check that removing the local declarations does not leave anything later in those blocks that referred to `gameObject` and meant the local. Without the local, such a reference would quietly bind to the component's own `gameObject`. From what I can tell nothing does, but it is worth a search.

Other files probably carry the same redundant-cast and unused-local patterns around `Instantiate`. I expect to sweep them in the same way and check each for the same field-type caveat. No callers should need updating, because no public members change shape.

A test should pin down that the observable result is the same. After setup, both `tilesPlayer` and `tilesAI` should be fully populated with the right `ID`, `AI` and `tilesPerRow` values. `PlayerCruiser` and `PlayerCarrier` should be non-null. Exactly one cruiser and one carrier should exist on each side. With a fixed random seed, the set of tiles marked with `ship` 1 and 2 should match what it was before the cleanup. A clean build with no new warnings in this class is the other half of the check.